The spot statistics panel (UcSpot) has two behaviours that no test pins down, so they could break unnoticed. First, when the error/missed data is a geodatabase holding several error classes, every class should be counted and offered as its own table to switch to, not just one. Second, when the input is a shapefile, which has no area field, each layer should still count only its own missed spots over 10 mu. I want regression tests for both cases next to the existing UcSpot tests, so future changes to the statistics keep these results.

The existing UcSpot tests drive the control through DesktopUi: they host the control, set editor values through private fields, accept the message box, and click buttons. I can use the same pattern here. The statistics path is only triggered through btnStartStatics after btnEditErrorMissData gets a path. So the new tests set that path, expect a DialogResult.OK message, click, and inspect the result. I am only adding tests, so the production code stays as it is. If either test fails, that shows a real defect I need to look into separately.

For the geodatabase case I write two classes, TB2022 and TB2023, into one 错漏.gdb using NcData.Write and Findings.Box. Then I read the items of repositoryItemComboBox1, which is the table switcher. The item order depends on how the geodatabase enumerates its classes, which I should not rely on. So I sort ordinally before comparing against both names. The spot attributes (LayerName xzjs, FaultAreaType 2) are the minimum needed for a spot to count as a missed spot.

For the shapefile case the point is that no area field exists, so the area has to come from the geometry. I make four 100 by 100 boxes, each 10,000 square metres, which is about 15 mu and so over the 10 mu threshold. I space them 200 apart so they do not overlap. Their layers are xzjs, gdbh, gdbh and a layer outside the statistics, qt. If areas were missed or spots leaked across layers, the counts would be wrong. The assertion reads row 3 of the grid's ErrorMissCount and expects 2.0, which should be the gdbh count. I should double-check that row 3 really is the row that maximum lands in, so the assertion pins the per-layer split rather than a total.